Batch keyword upload loses keywords without a trace. When keyword matching, a lookup or one of the parallel add, delete or update jobs fails, the error is only logged: the affected keywords get no result record and sometimes the whole batch returns nothing. Groups beyond the ten parallel job slots are never processed at all. Keywords ignored for incomplete input are reported only in some paths. Every input keyword should end up in the result records, either with its outcome or marked failed with the error message, so users can see what happened to each one.

Right now failures are swallowed at several levels. The keyword-fetch helper retries a non-zero `Code` reply after a one-second pause, but after five such replies it returns null instead of failing. The unit-retrieval helper rethrows on its last try, but its own outer catch logs that and returns anyway. The batch matcher's catch stops at the current batch and returns silently, so keywords from later batches end up in neither the matched nor the unmatched lists. The top-level match method catches everything and returns null, and callers then have nothing to report. None of these paths writes a record for the keywords involved.

I want a single point that decides how a failure is recorded. So the lower helpers should throw: the fetch helper throws `result.Message` on its fifth non-zero reply, the unit-retrieval outer catch rethrows, and the batch matcher rethrows. The top-level match catch then calls `AppendKeywordRecords` for all the input keywords with `ex.Message` and returns a `KeywordMatchInfo` whose seven lists are all empty rather than null. Downstream code reads `.Count` on those lists, so the empty lists let it run through without special cases. I could instead keep the partial results from batches that already succeeded. But then some keywords would be matched and others lost, and it is clearer to mark the whole input as failed with the real error message.

For add, delete and update, `Task.WaitAll` throws an `AggregateException` if any task faults. The outer catch then drops every result, including those from tasks that succeeded. I will catch that exception around `WaitAll` only and log it. Then I walk the tasks: a faulted one records its `GroupList[i]` as failed with `Exception.GetBaseException().Message` and is skipped, and the rest go through the existing `get*ResultData` as before. The positional pairing of `GroupList[i]` with `resultList[i]` still holds, because I only skip entries and never reorder them.

Only ten task slots exist. Any groups past `resultList.Length` are simply never run, which is probably the cause of the missing keywords on large uploads. I will run those remaining groups one after another through `createKeywords`, `DeleteKeywordsByAPI` or `updateKeywords`, each in its own try. A failing group is then recorded as failed and does not stop the groups after it. I assume `resultList` is sized to the task slots; that is worth confirming where it is allocated.

The "输入信息不全" record for `matchResult.IgnoredList` currently sits inside the create branch, so ignored keywords are reported only when something is created. I will move it outside that branch. The other flow, which records `Keywords_unmatched` as "找不到关键词", probably never reports ignored keywords at all, so it gets the same record next to that one. I still need to check that no keyword ends up recorded twice in a single flow.

Tests should use a fake service. One test has a single group throw and checks that the other groups' results survive and the failing group's keywords are recorded with the base exception message. Another uses more than ten groups and checks that the extra groups are processed. A third has the keyword fetch return non-zero codes five times and checks that the match method returns empty non-null lists and records every input keyword as failed. The last checks that ignored keywords are recorded even when nothing is created.